The scdet video filter (scene change detection) can't be chained in a filter graph today. When it is created through the feature factory and appended to a video filter chain, it declares no input or output pins. That means it can't be connected between a video input and an output the way other filters can. I want scdet to take a default video input and give a default video output for its supported pixel formats, so that a command like "[0:v:0]scdet=threshold=20[f0]" builds correctly and can be mapped to an encoder.

Right now the scdet filter class declares ConstInputs and ConstOutputs as static readonly arrays with no initializer, so both are null. The rest of the class is plain constant metadata: the key "scdet", the description, the option flags, and the slice-threading, timeline and commands flags set to false. Anything that reads the pin definitions to wire the filter into a chain probably gets null, or finds nothing to connect. That would explain why scdet can't sit between an input stream and an output.

The fix is to give both fields initializers, each with a single pin named "default" at index 0. The input is a VideoInputPin and the output a VideoOutputPin. Both list the same pixel formats: the rgb/bgr packed formats, gray, the 8-bit yuv and yuvj planar formats, and the 9, 10 and 12-bit yuv420/422/444 variants. scdet analyses frames and passes them through unchanged, so the output format list should match the input list exactly. I could make the pins empty or accept any format, but that would drop the format constraints the negotiation logic probably relies on. I should check whether other generated filters need the same treatment, but I won't change them here.

The test should build a VideoFilterChainBuilder on input.Video0 and append FeatureFactory.CreateVideoFilter("scdet"). It then casts to scdet, sets threshold to 20, and maps the chain output to libx264 in a matroska output. It should assert the exact command line, with the labels [0:v:0] and [f0], "scdet=threshold=20", and -map "[f0]". That pins down both the pin wiring and the option rendering.